When a property on an ActiveX object has no localized resource entry, the property grid shows it with no name at all. Such properties should fall back to their original name. The name lookup should also work the same on every machine locale.

Right now the DisplayName override builds a key from "AxObjectProperties_" plus the inner descriptor's DisplayName, upper-cases it with ToUpper, and returns whatever Strings.ResourceManager.GetString gives back. For a key missing from the resources, GetString returns null. The grid then shows an empty or broken label, and the comment in the code only admits this rather than handling it. The fix is a null-coalesce to innerDescriptor.DisplayName, so unmapped properties keep a readable name. I prefer this to catching the miss elsewhere or adding resource entries for every possible property, since we can't know every ActiveX control's properties in advance. I'll also update the comment to describe the new behavior.

Second, culture-sensitive ToUpper breaks under locales such as Turkish, where "i" becomes a dotted capital I. A key built from a name like "Visible" would then miss the resource entry, so ToUpperInvariant makes the lookup stable. Tests should check that a known name maps to its resource string, that an unknown name comes back unchanged, and that a name containing "i" still resolves under the tr-TR culture.